The panel code calls LabelValueResolver unqualified to work out a text run's label. The resolver is moving under the label-assignment utilities, so these calls no longer resolve and the panel has to be updated. Labels must still resolve exactly as they do now.

In this panel there are two places that compute the label for a text run. The first runs when Value is non-null. The second is the value setter, which writes TextRun.Value, resolves _type with TypeResolver and then fills _label from LabelValueResolver.Resolve(value, _type). Both call LabelValueResolver as a bare name. Because the resolver is being relocated so it sits with the label-assignment helpers, that bare name will stop compiling. I'm choosing to qualify each call as LabelAssignmentUtils.LabelValueResolver instead of adding a using alias or leaving a forwarding shim at the old location. Spelling out the owner at the call site makes it plain where label logic now lives, and a shim would hide the move.

I'm keeping the arguments and the order unchanged: _type is resolved first and then passed into the label resolution. TypeResolver is left alone. Other files that use the resolver probably need the same fix, and I still need to check them. A test should set Value on the panel and confirm that the resulting label matches what it was before the move.